On a netting account, the simulated trading service still treats every market order as a new position. A buy followed by a sell on the same symbol leaves two positions open instead of one netted position. The netting account should hold one position per symbol. An opposite order should reduce that position, close it, or reverse it. Users should see the right position and the right modification events.

Today `Open` in TradingService creates a fresh `TradePosition` for every filled order, whatever the account type. So a netted account ends up with several positions per symbol, which does not match how such an account behaves. I plan to check the book's account for `AccountType.Netted` and look for an existing position with the same symbol name. If there is one, the order goes to a netting path. I am not adding a separate branch in `Send`, because pending orders filling later also go through `Open`, so the check belongs there. On the same side the order adds volume at a volume-weighted average entry price. On the opposite side it decreases the volume, closes the position on an exact match, or reverses the side with the leftover volume. Each case should raise a PositionModified event with the matching modified type. A full close probably also has to leave a deal.

The test should pin the sequence down. On a netted account, buy 2000, then sell 500: one Buy position of 1500 remains. Then sell 2000: one Sell position of 500 remains. The PositionModified events, in order, should carry VolumeDecreased and then Reversed.